The car-targeting code is hard to follow. The shared list the fight strategies use to collect cars they may attack is called `tmp`, which hides its purpose. Some locals have cryptic or misleading names, such as a count called `co`, a minimum-life threshold that looks like a member field, and a distance named as if only the player's car were measured. `Start` also chooses the strategy by comparing the game mode to bare numbers. I want these names and mode checks to say what they mean, so the targeting logic reads clearly. Behaviour must stay exactly the same.

Today `setup` fills three index-aligned lists of the other cars, and `Start` picks a strategy from `GlobalManager.getModeIndex()`. Mode 3 gives the driver-dependent choice, where `driverNo == 2` takes one branch and everything else gets `FightStrategyMode2`. Modes 0 and 1 both get `FightStrategyMode1`. The Mode1 strategy's `search` appends to the shared list `tmp` every live car within a squared XZ distance whose local z is at least 3, and it does not clear the list first. `findTarget` clears, searches at `ClosestDistanceSquareMode1`, falls back to `float.MaxValue`, and then `randomTarget` picks an entry. `findTargetAnyway` refills the list with every car whose life is above zero when `findTarget` returns null.

None of this is broken. The trouble is that a reader can't tell what the pieces are for. `tmp` sounds like throwaway storage, but it is the candidate pool that several methods share. The header comment even has to call it "shared scratch list" to explain it. `co` is opaque. `mLife` carries the member prefix, yet it is a local threshold of 0.0. `playerCarDistanceSquare` suggests the player is involved, but the loop measures from this car to any other car. The literals 3, 0 and 1 in `Start` force the reader to remember which number is which mode.

I'll rename the field to `candidates`, because that is what it holds. It's tempting to go further and make the list local to each strategy or return it from `search`. But `search` deliberately appends without clearing, and `randomTarget` reads the same field, so changing ownership would reshape the control flow in a pure readability pass. I'll keep the structure and change only names. The locals become `count`, `minLife`, `carDistanceSquare` and `otherCar`. `otherCar` also has to differ from the outer `car` in `findTargetAnyway`, which is why the old code used `car1`. For the modes, I'll compare against `Mode.Mode_Death`, `Mode.Mode_Combat` and `Mode.Mode_Cup`.

The mode constants are the one place where behaviour could silently shift. I still need to check that `Mode_Death`, `Mode_Combat` and `Mode_Cup` really equal 3, 0 and 1. I also need to check that their type compares cleanly with whatever `getModeIndex()` returns. If `Mode` is an enum and the getter returns int, or the reverse, the comparison won't compile or needs a cast, and I'd rather find that out than guess. Every other comparison stays exactly as it is: `<= distanceSquare`, `z >= 3`, `data.life <= minLife` and the `Count > 0` guards.

Apart from the code, the file header comment and the doc comments on `search` and `randomTarget` mention `tmp` by name. They need to say "candidates" instead, or the comments will describe a field that no longer exists. Since `tmp` is private, no other file should reference it, but a quick search for the old names is cheap. The `Awake`-style initialisation that creates the list must use the new field name too.

A test should pin down the behaviour that renaming must not touch. It should cover the strategy chosen for each of the three mode values, including the `driverNo == 2` split in death mode. It should check that `search` keeps earlier entries because it appends. It should confirm that an empty candidate list leaves `target` unchanged in `randomTarget`. It should also check that `findTargetAnyway` ignores cars with zero life and picks only from live ones.